The table-definition classes in the GarleVia namespace, such as T_ZSN, still build their schema from the DBTable, DBColumn, DBIndex, DBTypes, DBColumnPrefixes, DBCheckConstraint and DBForeignKey types under the TortaDor name. The project's schema types are probably meant to be used under GarleVia, so these classes stand in the way of dropping the old reference. The definitions should refer to the schema types by the GarleVia name, while every table, column, default and index they describe stays exactly as it is today.

Today T_ZSN.CreateTable is declared to return TortaDor.DBTable, and every object it builds is created through the TortaDor prefix. That covers the table, each DBColumn, the DBTypes values INT, NVARCHAR_50_, BIT and TIMESTAMP, DBColumnPrefixes.HIDE, the primary-key DBIndex, and the empty DBCheckConstraint and DBForeignKey placeholders. The class itself already sits in namespace GarleVia, so the only tie to TortaDor is this qualification.

The need is to point these references at the GarleVia schema types. The sibling classes T_WYF, T_TNP and T_TMO need the same switch, and more table classes beyond those probably do too. I can't leave one class on the old prefix: if the types now resolve only under GarleVia, that class stops compiling, and if both names still resolve, the tables end up split across two type hierarchies. So every table class has to be switched together, and any caller that holds CreateTable's return value as TortaDor.DBTable needs a look.

The code suggests two other ways to do it. Since the class is inside GarleVia, I could drop the prefix entirely, or I could add a using alias at the top. I'll keep full qualification and only swap TortaDor for GarleVia. That keeps each file in the same explicit style as its siblings. It also means the change is a pure rename that is easy to check, and no lookup can quietly bind to a different type with the same short name.

Nothing about the schema itself may move. ZSN_ID stays a non-nullable INT with the HIDE prefix and friendly name " ID", including its leading space, and with no identity or default. ZSN_Nazwa stays a non-nullable NVARCHAR_50_. ZSN_CzyDomyslny keeps its "((0))" default and "Czy domyślny ?" label. ZSN_Timestamp stays a TIMESTAMP. The index keeps the name PK_ZSN_ZamowieniaSzablonyNaglowki with unique and primary-key set. The existing comments about the missing identity and the lack of a uniqueness rule on the name and default flag still describe the code, so they stay as they are. The unused check and fk locals stay too. The same care applies in the other classes, for example the "_1" suffix on PK_TNP_TabeleNazwyPrzyjazne_1.

A test should call T_ZSN.CreateTable and confirm it returns a GarleVia.DBTable. It should also check that the four columns come back in order with the same names, types, nullability, defaults, prefixes and friendly names, and that there is a single primary-key index with the name above. Ideally the same snapshot comparison runs across every table class, so the rename is shown to leave the generated schema unchanged.